Opening the City car select should throw no exceptions. That screen now carries the surprise boxes, so its setup must run cleanly. After winning a level, the player should be able to tap "Next" and go straight on to the next world or level. Today they have to go home and press start again, and that is clumsy.

The city car-select test today only taps through "_checkMark", "_continueButton", "collect", "_start" and "City", then checks the locked counts. If something throws while the car select is built, the test still passes as long as the visible state looks right. The surprise boxes are moving from the start screen onto the car select, so that screen now does more work when it opens. I want the test to catch any exception logged on the way in. I hook Application.logMessageReceived, count LogType.Exception entries while the taps run, unhook in a finally so the handler cannot leak into other tests, and assert the count is zero. I count logged exceptions rather than wrapping the taps in a catch, because Unity usually logs exceptions thrown in callbacks instead of passing them up to the caller.

The world-unlock test currently goes "_home" then "_start" after finishing a level. The result screen probably offers "_next" now, so that path should get exercised instead. The test should still check that Space stays locked and that world-unlocked|farm is set afterwards.